When the IoT client runs under Mono, the WCF module cannot start its WCF proxy process. Under Mono the Program Files (x86) folder comes back empty, so the proxy's install path ends up relative and the proxy is never found. The proxy should start under Mono as it does on Windows.

WcfModule builds wcfProxyInstallPath by combining Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) with "Garlario", "IoT Client" and "WcfProxy". On Windows that gives an absolute folder. Under Mono GetFolderPath returns an empty string, so Path.Combine gives the relative path Garlario/IoT Client/WcfProxy. That value then goes into the ProcessStartInfo, probably as the working directory and as the base for the executable. Mono then resolves a relative file name inside a working directory that is itself relative, and the lookup fails.

My fix is to wrap the combined path in Path.GetFullPath. The path then always becomes absolute against the host's current directory. On Windows an already absolute path comes through unchanged, so no Windows-only check is needed. I could instead probe for an empty special folder and choose a fallback root, but that adds branching for no gain here. One limit: the result depends on the host's working directory when the module starts. I will add a comment explaining why. A test should check that the resolved path is rooted even when the special folder is empty.